When two users open the same plan and each saves their own edits one after the other, the second save must not throw away the first user's changes. Both edits should end up in the stored plan: one user adds a task, the other renames an existing one, and the reloaded plan shows both. A test should cover this case (job 3.5).

Only a test file changes, so I am adding coverage for behaviour the plan service is expected to provide, not changing that service. The scenario follows job 3.5. I create a "Bridge" plan through IPlanService and load it twice with GetPlanAsync to get two independent copies. On the first copy I add a "Design" task and save it with SavePlanAsync, passing the token from CheckPlanOut. On the second copy I rename the single existing task to "Site survey" and save it the same way. Both saves must return true. The second save, made from a copy loaded before the first save, must merge rather than be rejected or overwrite.

The key check is the reloaded order, "Site survey" then "Design". It shows the rename landed on the original task and the added task from the first save survived. Because the second copy still holds only the original task, it must not be read as deleting "Design". If the service does not yet merge this way, the test exposes it. The existing merge logic probably needs a look if the test fails.